When a barcode renderer's element is replaced by a new one without data, the native control should not keep showing the old element's value. Both the Code 128 and QR renderers need this pinned down, so a reused renderer never displays stale barcode content.

The existing test here checks that a renderer copies the element's Data onto its Control, for example "GS-0042". Nothing checks the reverse case. When SetElement is called a second time with an element whose Data is unset, the control should end up with null. If the renderer only pushes Data when it is non-null, or only reacts to property-changed events, the old value would probably stay on the control. I still need to read how XFBarcode128ViewRenderer and QRCodeBarcodeViewRenderer handle an element swap.

Since no renderer code is changing, what I want is a test that pins this down for both renderer types. The test gives each renderer an element with "GS-0042" and then swaps in a fresh, empty element. It asserts that code128.Control.Data and qr.Control.Data are both null. It also relies on the control surviving the swap, so Control must not be null afterwards.